MXF clips written through the generic container writer are never finalised: when recording ends, nothing goes back to record the final duration in the header or link it to a footer. Other tools then treat finished clips as incomplete. We need an option to write closed, complete MXF files once a clip ends.

Today MxfGenericContainerWriter's EndMedia closes out the clip, and its header is never revisited. Growing-file readers probably rely on that open form, so I'm not changing the base class. Instead I'll add a subclass whose EndMedia override does nothing if there is no stream. Otherwise it sets writer.Duration to the counted duration, writes the footer partition, seeks to the start and rewrites the header partition, which now points at the footer, and then calls Close. The new BufferedWriterStream already writes bytes before its disk offset straight into the file, which is what patching the header needs. I still need to check that the rewritten header is exactly as long as the first one, so it can't overwrite essence.

DirectAttachedStorage is now a class in Obratia.Soa.Pipeline rather than a namespace of its own, so the old using directive has to go. The factory that picks the writer needs a look so that it can select the closed variant. A test should pin down four things. The header must reference the footer. The duration must match the frames written. The body bytes must be unchanged after the rewrite. EndMedia with a null stream must be a no-op.